When a queued receipt fails to print over Wi-Fi, for example because one line is too long to fit in a 1024-byte packet, the queue does not recover cleanly. The failing receipt's own callback should get the error. Receipts queued after it should still print and complete normally, and nothing from the failed job should reach the printer.

Today the timer tick dequeues the receipt and callback pair before calling print. When print throws, the tick's catch calls sendPrinterError, but the pair has already left the queues, so the error is probably reported against the wrong callback, or none. The controller also sets PrinterQueue.IS_PRINTING and only clears it on success, so after a throw the queue probably sees the printer as busy and never sends the next receipt. My fix is to peek at the head under a lock on QUEUE and dequeue only after print returns. The catch then still sees the failing pair. In the controller, I wrap the compose, wrap and send steps so that IS_PRINTING is cleared and the exception is rethrown. Enqueueing also takes the lock, so the receipt queue and the callback queue stay in step.

The test queues a receipt with an 1100-character line, then a normal receipt. The failing callback should record "started WIFI" and then "error Printer is not responding.". The next one should record started and completed. The hub should receive only the composed second receipt.